The OAuth presets always point at the hard-coded user centre address, so a deployment can only reach a different user centre by rebuilding. Operators need to be able to point the presets at another user centre through the application's configuration, with today's address remaining the default.

Right now both preset factories in OAuthConfig build a config whose baseUri is the fixed string "https://ucenter.example". Nothing lets an installation choose another user centre short of editing code. The other fields (client_id, client_secret, admin name) are placeholders too, but what I need is the address. The smallest fit is to read an app setting, "ucenter", through ConfigurationManager.AppSettings in each preset and fall back to the current literal when the setting is absent. That keeps existing deployments unchanged. It is also cleaner than asking every caller to overwrite baseUri after building the preset, although callers can still do that. The tests do exactly this when they point a preset at a local listener.

The doc comment on baseUri should say the setting replaces the preset address and should keep the no-trailing-slash rule. A configured value with a trailing slash will probably produce doubled slashes in request paths, so how URLs get joined still needs a look. The project also needs a reference to System.Configuration. A test should confirm that with no setting present, the preset still yields the default address.